If the stored auto-return time in the system settings is a value the event/alarm setup screen's dropdown does not offer, such as 15 seconds, the screen should show 20 seconds instead. Saving should then write 20 seconds back, so the database and the UI stay consistent and no invalid value lingers.

In the setup tests, the existing case checks how the event/alarm and error tabs load their stored settings into radio buttons and combo boxes. The `cboRebootInterval` combo on `MiddleItemEventAlarm` is backed by `AUTO_RET_TIME` in `T_MSYSTEM_SETTING`. What happens when that column holds a value missing from the combo's list, like 15000, is not covered. The required behaviour is that the form falls back to 20000 for display and saves 20000 when `btnSet_Click` runs. The tab code that loads the combo still needs a look to confirm it does this fallback and does not leave the combo blank or keep the raw value.

I am adding to the existing test, not writing a new one, because it already has the `Sql`, `OpenTab`, `Value`, `Click` and `Setting` helpers. The test sets the column to 15000 and opens a fresh `SetupMainForm`. It asserts the combo value is 20000, clicks Set, and then checks that the stored setting is 20000. This pins down both the display and the write-back.